The same "watch directory plus exactly one trailing backslash" normalization is repeated in several places: the game-process detection in the boost view and the wait-for-launch logic in the optimization service. It should live in one place so every prefix match behaves the same. A directory given with or without a trailing separator should still match paths inside it, and it should never match a sibling folder.

Right now, in the view, the code that builds candidates for detecting the running game computes `target.WatchDirectory.TrimEnd('\\', '/') + '\\'`. The lookup by game name computes the same thing, and `WaitForGameProcessAsync` in `GameOptimizationService` does it again. Two of the copies carry their own comment explaining that the trailing separator stops a sibling folder with a shared name prefix from matching. Three copies can drift apart. If one ever forgets to add the separator back, "Game" would match "Game2" silently.

I'll give `GameLaunchTarget` a `WatchPrefix` property that does the trim-and-append once, and have all three sites read it. The explanatory comment moves onto the property. A plain helper method would also work, but the value belongs to the target, so a property fits. A test should check that "C:\Games\Foo", "C:\Games\Foo\" and "C:\Games\Foo/" all give "C:\Games\Foo\". It should also check that a module path under "C:\Games\FooBar" does not start with that prefix. I still need to look at how the comparison treats case, and at what an empty watch directory produces.